The in-game controls help builds its lines from player actions, but several of the action names it asks for no longer match the canonical set of player actions. These include the movement directions, lean, walk/run, aim, weapon slots and use. As a result, the help lines either break the build or fail to show the keys the player actually bound. The overlay should show the real bound key for every line it lists, using the same action names as the rest of the host. Otherwise the on-screen help disagrees with the keys the player configured.

The controls help builds three groups of lines: movement, combat and match. Most lines ask ActionKey for the key bound to a PlayerAction in the active binds and profile. Movement collects four direction keys and shows a single "Move" line only when all four are bound. It then adds Jump, Crouch, "Lean out", "Walk / run", the third-person command and Binoculars. Combat covers Fire, "Aim / second fire", Reload, weapon cycling, the wheel, a "Weapon by slot" range built from the first and ninth slot keys, "Use: doors, switches, ladders" and Flashlight. Several of these look up actions by names that are out of step with the PlayerAction set: MoveForward, StrafeLeft, MoveBackward, StrafeRight, Lean, Walk, Aim, WeaponSlot1, WeaponSlot9 and Use.

The cause is probably a consolidation of the action enum onto one naming scheme, which the rest of the host is also moving to. The touch mapping already uses nameof(PlayerAction.ToggleWalkRun), and in other places the interaction prompt and match HUD are being moved onto Activate, the computer onto MapComputer and the flashlight onto Flashlight. So the targets here are MoveUp, MoveLeft, MoveDown, MoveRight, Peek, ToggleWalkRun, AlternateFire, WeaponCategory1, WeaponCategory9 and Activate. I should still check the enum declaration to confirm each of those exists.

I rename the lookups and keep the user-facing labels as they are. Someone reading the overlay should still see "Lean out", "Walk / run", "Aim / second fire" and "Use: doors, switches, ladders". Relabelling them to mirror the internal names would make the help less readable. I also decided against adding aliases from the old names to the new ones. That would keep two vocabularies alive, and the config names come from PlayerInputBindings.ConfigName, so stale aliases could quietly look up keys under names that no profile writes any more.

The edge-case behaviour stays as it is. The Move line still appears only when every direction resolves to a key. The direction order passed in (up, left, down, right) keeps the familiar W, A, S, D reading. The slot range line still needs both WeaponCategory1 and WeaponCategory9 bound. An action with no binding still yields null, and AddControl skips it. The remaining lookups for Jump, Crouch, Binoculars, the zoom pair, Fire, Reload, NextWeapon, PreviousWeapon, WeaponWheel and Flashlight keep the same action names. Other call sites still need a look in the same pass: the computer close key, interaction prompt, match HUD, touch button mapping and flashlight handler, plus anything else that names a removed action.

A test should build the controls help against a default profile and check the key strings. The Move line should carry exactly four keys in up, left, down, right order. "Lean out", "Walk / run", "Aim / second fire" and "Use: …" should each show the key bound to Peek, ToggleWalkRun, AlternateFire and Activate. The slot line should read first–last from the two category bindings. Unbinding one direction should drop the Move line entirely, and unbinding the ninth category should drop the slot line.